The end-of-level code has expressions cluttered with casts and extra parentheses that add nothing, which makes the star-fill ratio and the analytics time-remaining percentage harder to read. Tidy these expressions as part of a wider cleanup, without changing how stars fill, which stars are earned, or the percentage sent with the level-ended event.

The target bar computes fillPercentage by casting both currentTargets and targetsToAchieve to float. Once the numerator is a float, the division is already done in floating point, so the second cast is noise. The analytics percentage wraps currentTime and CurrentLevel.time in float casts and nests three levels of parentheses inside Mathf.CeilToInt. Division and multiplication associate left to right, so time divided by level time, then times 100f, keeps the same order without the extra brackets.

The risk is the time expression, which loses both casts. This is only safe if currentTime or CurrentLevel.time is a float. If both were ints, the division would truncate and the percentage would almost always be 0 or 100. I still need to check those field types before dropping the casts. If either one is an int, I keep a cast on the numerator. A useful test: 30 seconds left of a 60-second level should still log 50, 3 of 4 targets should still give a 0.75 fill, and a ratio of 1 or more should still award the star.